The console tests are too weak in two places. The Amazon S3 restore test only checks that the tree has some nodes, so it passes even when none of the agent's backed-up file content is listed. The retention settings test never checks what happens when the agent cannot be reached. Both should pin down real behaviour so regressions in the console are caught.

In RestoreFromAmazonS3SendsTheSiteBackup, `Assert.NotEmpty(c.Control<TreeView>("tv").Nodes)` passes as soon as the tree has any top-level node, probably just the root. It says nothing about whether the agent's dataset reaches the tree. To make it meaningful, I create the ConsoleDriver before calling Run, so I can seed `driver.Agent.State`. I add one fscontent element (id FC-2, path C:\Users\alice\Desktop) under the "dataset" element, which needs System.Xml.Linq. I then assert that the first node has exactly one child. Assert.Single is stricter than counting "at least one": it also catches duplicated entries. It is less brittle than matching the node's display text, whose format I would have to check first. The rest of the test, including the license_fail_to_load message, stays as it is.

The retention test stops right after checking that localbackupversions and remotebackupversions were stored. I extend it: stop the agent with `c.Agent.Stop()`, call btupdateretention_Click again, and expect the con_fail_send_msg error text in `c.Messages`. The site settings test gets the same check through btupdatesite_Click, so both settings paths report a connection failure the same way rather than failing silently.